The extreme points reported for a detected obstacle are sometimes wrong. A pixel that widens the obstacle on one side, or sits in its current leftmost column, is never checked against the other sides. So a foot or protrusion below the left column leaves the lowest point too high. Separately, when a nearer pixel shows up in the same column as the current nearest point, the nearest point does not move to it. Every side's extreme and the nearest point should reflect all of the obstacle's pixels, because downstream code relies on them for geometry and distance.

In the per-pixel loop that builds each obstacle's bounds, the checks on LeftPoint, RightPoint, UpperPoint and DownPoint form one if/else-if chain. The existing comment even says a pixel updates at most one of the four. Once a pixel enters the left branch, whether as a new leftmost column or through the nested handling in that column, the right, upper and down tests are skipped for it. A pixel in the left column that lies below everything seen so far therefore never becomes DownPoint. The same shadowing happens further down the chain: a pixel taken as the new rightmost is never tested as upper or lower.

The four extremes are independent. One pixel can legitimately be the leftmost and the lowest at once, so each group must be tested on its own. I'll make the RightPoint, UpperPoint and DownPoint groups plain ifs and rewrite the comment to say a pixel may update several extremes in one step. Reordering the chain would only move the blind spot to another side, so it is not a real alternative.

MinPoint has its own fault. The outer test admits a pixel whose z is at or below MinPoint.z. When MinPoint is in the same column, the ternary replaces it only when MinPoint.z is smaller than the pixel's z. Inside that branch this can never be true, so in the same column MinPoint never changes, even for a strictly nearer pixel. I could drop the column special case and let the outer >= decide, but that would also give same-column ties to the later pixel. The comment says same-column ties keep the old point, and I want to keep that. So I'll flip the ternary to take the pixel only when MinPoint.z is greater than its z. A strictly nearer pixel wins and an equal one does not, while ties in other columns still go to the later pixel in scan order. I'll reword that comment to match.

The global-threshold split elsewhere also needs a fix: its mean is summed from the shared Distance array instead of the frame passed in as data. It is a separate bug, but both show up in the same tests, so they should be fixed together.

The obstacle test should extend the first box's left column downward by a couple of pixels and assert DownPoint lands on the bottom one. It should also place two nearer pixels directly above each other in one column and assert MinPoint is the lower, nearer one with its z, padding with slightly farther pixels so the box's mean stays unchanged. For the split, a test should fill the given frame with a known mean and put different values in the shared Distance. It then checks that the output scales by the frame's own mean, and restores the shared array afterwards.